On the overview page, two things look wrong. If the recent target path changes or is cleared, the stale scan result is dropped and the category card resets, but the issue count in the hero stats still shows the old scan. Also, while the drive list reloads or after a reload fails, cards from the previous load are still visible but no loading or error text appears. The user cannot tell that the list is being refreshed or that the refresh failed.

When the recent path is set, the code normalizes whitespace to null. If `_lastResult` belongs to a different root, or the path is cleared, it nulls `_lastResult` and calls `UpdateCategories`. Nothing refreshes the hero stats, so the issue count keeps showing the dropped result until something else triggers an update. The fix is to call `UpdateHeroStats` right after `UpdateCategories` in the same branch and update the comment. I'll make sure `UpdateHeroStats` handles a null `_lastResult` and falls back to its empty state. I expect it does, because the issue count should start out empty before any scan.

In the drives layout's card branch, `_drivesMessage` is always hidden. I'll make it visible whenever `!_drivesLoaded`. In that case I'll place it at the top with `SetBounds` and push `y` down by `S(40)` so the cards sit below it. I keep the existing cards rather than clearing them, so the page doesn't flash empty during a reload. I still need to check that the message text is set to the loading or error wording before layout runs. Tests should pin two things: clearing or changing the path resets the issue count, and during a pending reload the message shows above the cards, which start lower by the offset.